The vehicle save code reads back the door lock status and window tint with a bare 0 as the fallback, and the comment has to explain that 0 is cast to the enum. The other files in the mod have the same kind of magic numbers: raw native hashes, raw mod indices, and zero-cast enum values. I want these fallbacks to use the named enum member. That way the intent is readable without the explanatory comment, and it matches the rest of the cleanup.

In the save routine, each property is written from closestCharVehicle and then read straight back with GetValue, which supplies a fallback. For VEHICLE_DOORS_LOCK and VEHICLE_WINDOW_TINT the fallback is the literal 0, passed where a VehicleLockStatus or VehicleWindowTint is expected. That compiles only because C# converts the constant 0 to any enum implicitly. It is also why a comment is needed to say "the default of 0 is cast to the enum". I'll replace both with VehicleLockStatus.None and VehicleWindowTint.None. I'll shrink the comment to say that both fall back to None. I'm assuming None is the member whose value is 0, which the reset code in the other file seems to rely on, so the read-back default should not change. That still deserves a quick check against the enum definitions.

I'm not changing the SetValue calls, which already write the live vehicle values. I'm also leaving the 800 health fallback and the color fallbacks alone. The matching reset code elsewhere moves from (VehicleLockStatus)0 and (VehicleWindowTint)0 to the same named members, so both places agree on the default. A test would save a vehicle config with the lock and tint keys missing or unreadable. It should confirm that VEHICLE_DOORS_LOCK and VEHICLE_WINDOW_TINT come back as None, as they did before.